A player's saved icon is lost whenever it is restored from its stored string form. SetIconData hands SetIcon a null list, so the icon never comes back. Restoring the serialized icon should give back the exact bytes that were saved.

Today UserStatusManager.SetIconData deserializes the stored IconData with MiniJSON and casts the result with `as List<byte>`. MiniJSON returns arrays as List<object> holding numbers, so that cast always gives null and SetIcon receives nothing. The HandlerFactory comment on FetchUserInfo already names this problem and works around it by parsing the bytes by hand. The fix is to cast to List<object> and convert each element to a byte through long, since MiniJSON probably parses whole numbers as long. I still need to check that the values round-trip through GetIconData. Once SetIconData works, the HandlerFactory comment should describe the JSON byte-array format rather than warn about the bug.

The save test should set an icon whose values include one above 127, for example 250, so that any sign or width problem in the conversion shows up. It then restarts, feeds GetIconData back into SetIconData, and asserts that GetIcon returns exactly the bytes 1, 2, 250.